Files in the ChartCore namespace refer to the DataDynamics.ActiveReports.Chart.Graphics namespace through aliases that differ from file to file, ip in some places and dp in others. This makes the code harder to read and keep consistent. All these files should use a plain import and bare type names.

Right now this file imports the graphics namespace under the alias ip and writes ip.GraphicsDevice in the Prepare and draw overrides. Other ChartCore files do the same thing with ip or dp, and they prefix Line, Backdrop, Vector3d, ProjectionType and GraphicShape to match. Nothing behaves differently because of the aliases. They only add noise, and two spellings of one namespace is confusing. I will change the directive to a normal using and drop the prefixes. The bodies of Prepare and draw, including the primaryAxis walk up the ParentAxis chain, do not change.

The risk with removing an alias is a name clash. Backdrop, Line and Axis-like names could also exist in ChartCore or another imported namespace, which would make a reference ambiguous or bind it to the wrong type. So I need to check each file that switches over, for example the one that uses both System.Drawing and ChartRendering.Shapes. A clean build across all the changed files is the real test. Existing rendering tests should give the same output.